The choice list dialog has three problems. When its filter narrows the list, the dialog keeps sizing itself as if every choice were still visible, so a short filtered list leaves a tall empty area. Sorting can misbehave when two choices both have empty text. Closing the dialog leaves the discarded choices still wired to the dialog's change handling. The dialog should size to what it actually shows, sort consistently, and drop its old choices cleanly when closed.

The height calculation in UpdateListViewHeight starts from _choices.Count, plus the group count when there is more than one group. The filtering code works on filteredItems and groups, and it already records _groupCount. The item side, though, always uses the full collection, so the height never shrinks when a filter is applied. The simplest fix is to record the filtered item count next to _groupCount, in the same place, and use it in the height formula. I prefer that to recounting inside the height method, because the filtering step already knows the number. The comparer also has a flaw. When a.Text is empty it returns -1 even if b.Text is empty too, so comparing two blank items gives -1 in both directions. That breaks the comparer contract and can make the sort order unstable or cause the sort to throw. It should return 0 when both are empty.

In Closed, calling _choices.Clear() raises a Reset notification. A Reset does not list the old items, so any handler that normally unhooks HandleChoicePropertyChanged from removed items never sees them. I need to unsubscribe each choice explicitly before clearing. Tests should pin down three things: a filtered list's height follows the filtered count, two blank-text choices sort without error, and editing a choice after the dialog closes no longer reaches the dialog's handler.